When endpoints are ignored and a resource has only endpoint sources, GetActiveSource returns null silently instead of reporting why, so callers get a null with no explanation. It should throw an error naming the resource whenever no active source is found. JSON documents parsed while reading resource data and versions should also be released once they are no longer needed.

In GetActiveSource, when _ignoreEndpoints is set, an Endpoint source is skipped with a bare continue and nothing goes into errorList. The final check throws only if activeResource is null and errorList has entries. So a resource whose sources are all endpoints falls through and returns null with no message. I'll record "Endpoints ignored: " plus item.ResourceName before the continue. Then I'll drop the errorList.Count condition, so a null result always throws. An item with no sources at all would then throw with an empty message, which is still better than a quiet null. The test should check that with ignore set, GetActiveSource("Publications") throws exactly "Endpoints ignored: Publications", and that the "Fallback" item still resolves to Local.json.

Separately, JsonDocument is IDisposable, and neither the parse path nor the version-only File path disposes it. In the version reader I'll switch the declaration to a using declaration. In the other method the document is assigned inside a try/catch, so I'll add a using alias right after the catch rather than restructure that block. The zip loader gets the same disposal treatment in its own file.